Fetching a single issue or a single workflow repeats the same fetch, store, and fall-back-when-offline logic in two services. Handle this in one place so both behave the same when the service can't be reached, and later single-item lookups can reuse it.

Today GetIssue and GetWorkflow each do the same thing. They await the client call, save the result in _repository under the returned object's Id, and return it. If an HttpRequestException with a null StatusCode comes back, meaning no response at all, they return the stored copy for the requested id instead. Any error that carries a status code still propagates. Copying this try/catch into every service is how the two could drift apart. So I'm moving it into the repository as a generic method that takes the fetch as a delegate plus the id. Each service method then becomes a one-line expression that returns the repository's task.

One subtle shift is that the item is now saved under the requested id rather than under item.Id. That should be the same value, but it means a response whose Id differs would be stored under the key that lookups use.

The repository file probably needs System.Net.Http for the exception type. A test should pin down three things. A successful fetch saves and returns the item. A connection failure with a null status returns the stored item. A failure that has a status code, such as a 404, is rethrown rather than masked.